Several journey tests reach their moments through internal shortcuts instead of the way a player gets there. The rating prompt is tested by calling its trigger from the intro screen. The new-branches reveal is tested by forcing the treetop to show branches. The first FTUX run only checks that a voiceover was logged at some point. None of this shows that a real finished run leads the player to these screens. The tests should follow the real journey: a completed run reaches the rating prompt and its age gate, and the first ride reveals the treetop's first branch.

Right now the two J07 rating tests live with the shell tests. They start a fresh session, wait past the intro, and call RateThisAppManager.Instance.TriggerPopup directly. One calls it four times and the other seeds "RateThisAppChances" first. Both then assert that closing returns to "INTRO". That tests the popup on its own, but no player meets it from the intro. They meet it when the main menu's marketing opens it after a payoff. PayoffTests already has J07_ASuccessfulRunCountsItsRatingChanceAtItsPayoff, which gets a returning player with chances at 2 to "RATE_THIS_APP" through MAIN_MENU --GO_TO_RATE_THIS_APP-->. It stops at the prompt, though, and never taps anything.

I want to join the two. A private helper in PayoffTests will build that state: a returning player with reachable internet, a reset StorePage, and "RateThisAppChances" saved as 2. It runs a ride to the petal goal and waits for "RATE_THIS_APP". It keeps the old assertions on the flow log line and on PayoffController.IsInPayoff being false, then waits a second so the prompt has settled before anything is tapped.

Two tests build on it. One taps m_RateButton, expects "AGE_GATE_POPUP", answers correctly, and checks that StorePage.Opened holds only GameConstants.APPSTORE_APP_ID, that IsAppRated is true, and that the view is back on "MAIN_MENU". The other answers wrong and checks the close transition in the log, that no store page opened, that IsAppRated is false, and that the view is "MAIN_MENU". The shell versions then go away, since they would only repeat these checks from an unreal starting point. The old "INTRO" expectation doesn't carry over because we now come from the main menu. The old shell test also checked that TriggerPopup returns false after rating. That check gets dropped, because these tests no longer call the trigger.

For the FTUX run, the only current check is that "FTUX_02_NEW_BRANCHES" shows up in the log by the time the main menu is reached. That never shows the treetop or any branch on screen. Before the ride ends, I'll mark the first four CRIMSON achievements completed, so the first ride's reward is the fifth and crosses the treetop's first threshold. After the ember count shows 70, I'll poll in 0.1-second steps, at most 300 times, until that voiceover is logged. At that moment the view should be "TREETOP" with only the first of five branches active. The existing checks still follow: the main menu, 100 embers, and HasCompletedNewFtux. I poll on the log instead of waiting a fixed time because the payoff's length isn't something I want to hard-code.

This makes TreetopTests.BranchesReachedWhileTheTreetopIsOpenAreRevealed redundant. It earned five rewards and called ShowBranches by hand on an open treetop. I'll remove it and make Branches internal so PayoffTests can read the branch states.

SegmentFTUXWaitForInputState exposes TaughtSwipes and IsWaiting, which probably existed only for tests. I need to check that nothing else reads them before I remove them along with the shortcuts.

The tests must pin down the real entry point into the rating prompt and what each age-gate answer does from there. For the FTUX run, they must pin down that the treetop is the visible view when the branches voiceover plays, with exactly the first branch revealed.